A Wiegand profile only works when it has an "active" check box on a form. If a profile is built without one, for example in headless tests or other code that drives profiles directly, it throws a null-reference error. This happens when its data is set or read, when it is asked whether it has unsaved edits, and when it is saved to XML. Profiles should still track and report whether they are active without that control. When the control is there, it should keep showing and driving the state as it does today.

Right now every place that needs the profile's active state reads or writes `ProfileActive.Checked` directly. That covers `GetProfileData`, `SetActive`, `SetProfileData`, the edited check and the three XML writers that store the "Active" field. So the check box is the only place the state lives, and a null `ProfileActive` makes every one of these paths fail. `SetProfileData` even assigns `_profile_active` and the check box in one chained assignment, so it cannot record the state without the control.

I want the reads to go through the `IsActive` property rather than the control. Writes should only touch the check box when it exists. `SetProfileData` then records `active` in `_profile_active` first and mirrors it to the check box only if there is one. I need to confirm that `IsActive` returns the check box state when there is a control and falls back to `_profile_active` when there isn't. Otherwise nothing has been gained. Inside `SetActive`, the parameter is also named `IsActive` and shadows the property there, which is harmless but worth noticing.

One consequence is that with no check box, `_profile_active != IsActive` is probably always false, so the edited check then rests only on the reader/writer, the Wiegand code and the other terms in that expression. That seems correct, since without a control there is no way for the user to toggle the flag. `SetActive` without a control now records nothing, so I should check whether callers rely on it in headless use. A test should build a profile without the check box and call `SetProfileData` with both values. It should then check that `GetProfileData` returns zeroed 32 bytes when inactive, that the edited check does not throw, and that saving writes the expected "Active" value.